When the ControlPointSettings constructor fails partway through, the cleanup releases only what the base class owns. The NativeTransform curve model it has already created is left undisposed. A failed construction should release everything the half-built instance acquired, including the curve model.

The constructor wraps its body in a try block. On any failure it calls base.Dispose(true) and rethrows. That unregisters the children the base tracks, but it skips this class's own cleanup. By then curveModel may already hold a new NativeTransform, and nothing releases it. The class already has its own dispose logic, and its comment says it is safe to call more than once because the field is nulled after the first dispose. So the simplest fix is to call this.Dispose(true) in the catch. That runs the class's cleanup and, probably, chains to the base, rather than copying curve-model disposal into the catch by hand. I also want the doc comment to say the curve model is disposed too.

I still need to check that the override copes with being called at any point in construction. In particular it has to handle curveModel or points being null when the failure happens before they are assigned, and it must still reach base.Dispose. A test should force a failure after the curve model exists, then assert that the transform is disposed, the children are unregistered, and the original exception propagates.